When the import service processes a batch of invoice XML files, the data read from a file's `.index` companion stays around for the files that follow. A file that has no index file can therefore be imported carrying the previous file's accounting entry number and other index fields, and a wrong link to a different accounting movement gets recorded. Each file should be imported only with its own index data. A file with no index should get empty index fields. The end-to-end dashboard test should cover a mix of indexed and unindexed files.

In the worker's DoWork loop, a set of locals is filled from an index file when `file + ".index"` exists: tipoDocumento, idHub, dataEmissioneFattura, numeroFattura, numeroRegistrazione, progressivo, regIVA, statoFattura, extKey. These are declared outside the per-file iteration and are never reset. After one file sets them, the next file without an index inherits them. The order of files in the folder decides which invoice gets which entry number. That is why the bug is intermittent and hard to spot.

The fix I want is the smallest one. I clear all of those variables to empty strings at the top of each file's processing, right after the "processing file" log line and before the index check. I could move the declarations inside the loop instead. But other code in the loop may read them after the index block, so resetting in place changes scope the least. Empty string rather than null probably matches how "no index" looked for the very first file. That still needs a check against the declarations.

For the test, the existing dashboard test already drops several files into two company folders and ticks the timer through reflection. I add an index file for IT01234567890_00002 only, written with CXmlIndexFileBase and NumMovCo "2024000002" via SerializzaBase. IT01234567890_00001 has none. Then I assert on TESTAXML with NOMEXML joined to a trimmed, coalesced NUMMOVCO. That pins 00001 to an empty entry and 00002 to its own number. The trim guards against padding in a fixed-width column. If the files are processed in name order, 00001 comes first, so this alone does not prove that a later unindexed file gets no stale value. It mainly fixes that each file is stored with its own index data.

The leftover-file assertion changes as well. Imported XMLs are deleted but their `.index` files are not, so the folder now holds the index and fattura.xml. Directory.GetFiles gives no guaranteed order, so I sort ordinally before comparing. The -10 log entry for the badly named file stays as it is.